When a connection profile is built from the separate host, database, user and password fields, values that contain a semicolon, quote characters or leading or trailing spaces produce a broken connection string. A password with ";" fails, or is misread as another setting. Such values should reach the driver intact for MySQL, PostgreSQL and SQL Server. Separately, enabling WhatsApp reports "Chromium hazır" even when the Chromium download fails, and startup errors from WhatsApp initialization go unnoticed. Both failures should appear in the status text.

The connection-string builder pastes host, db, user and pass straight into interpolated strings for each driver. Any value that contains ';' cuts the key/value pair short, so a password like "a;b" becomes a password "a" plus a stray "b" setting. Quotes and edge whitespace cause similar misparsing. For mssql the combined server string goes in unescaped too. I want every user-supplied value quoted only when the syntax needs it, so ordinary values stay the same as today. Rather than writing my own escaping rules, I can let System.Data.Common.DbConnectionStringBuilder do it. I set a dummy key "v" to the value, read ConnectionString, and strip the leading "v=". That reuses the framework's rules for quoting and doubling quotes. The port fields and fixed options such as SslMode stay unquoted. A test should check that plain values pass through unchanged and that values with ';', '"', '\'' or edge spaces round-trip through the matching builder. Empty strings should also be checked, because I am not sure what the builder emits for them and Substring(2) could go wrong. That needs a look.

In the WhatsApp enable handler, the code awaits the Chromium install through CarpetHost.Main but ignores its return value. A failed download still leads to the success text. I want to capture the exit code and throw on any nonzero value, so the existing catch block shows the error. InitializeAsync is also called without await. Its exceptions are lost, and the button is hidden before initialization finishes. Awaiting it routes failures into the same catch. A test could stub a nonzero exit code and check that the status shows the error.